The event provider classes for the integration dialogs (document open, import links, add to favorites, and the others built the same way) do not build as C#. They expose subscription as plain add_OnOK/remove_OnOK style methods instead of real events, so they probably don't satisfy the event interfaces they claim to implement, and C# callers can't use += and -= on them. Dispose also calls Finalize() directly, which C# rejects. I want these classes to compile and expose OnOK, OnCancel and OnInitDialog as normal events. Advise/Unadvise bookkeeping and cleanup on Dispose must work as they do now.

Each provider keeps an ArrayList of sink helpers and a connection point. Subscribing locks the instance, creates a sink helper, calls Advise, stores the cookie and the one delegate that sink carries, then adds the sink to the list. Removing walks the list, finds the first sink whose delegate for that event is non-null and Equals the one passed in, removes it and calls Unadvise with its cookie. That logic is fine. The trouble is the shape. The subscribe and remove code sits in public methods named add_OnOK, remove_OnOK, add_OnCancel and so on, and Dispose calls Finalize() by name. C# reserves accessor names for events and does not allow a direct call to Finalize. So the class doesn't compile. It also probably fails to implement the _Event interfaces named in the region headers, since those most likely declare OnOK, OnCancel and OnInitDialog as events.

The smallest fix that keeps the behaviour is to turn each add/remove pair into one event declaration with custom add and remove accessors. Each event's type is the delegate type from the old method's parameter. Inside the accessors the implicit parameter is value, so every use of NewEvent and RemoveEvent becomes value. The accessor bodies stay as they are: same lock (this), same Advise-before-list-add order, same first-match removal with Unadvise. To keep the edit easy to check, I'll open the event on the line where the old add method started and close it with an extra brace where the old remove method ended. Apart from the rename to value, the bodies stay byte-for-byte in place.

A field-like event backed by a multicast delegate might look tidier, but it would drop the one-sink-one-cookie model. Callers who subscribe the same handler twice and expect two Advise calls and two removals would see different behaviour. The comments in these classes rely on that model, so I'm keeping custom accessors.

For Dispose, the cleanup lives in the class's finalizer, and C# won't let me call it. I'll fetch object's non-public instance Finalize method through reflection and invoke it on this. Since Finalize is virtual, the invoke should dispatch to this class's override and run the existing destructor logic. I'm fairly sure of that but want to confirm it. GC.SuppressFinalize(this) still follows, so the finalizer doesn't run a second time. I'd rather not restructure the cleanup into a separate method right now, because that touches the destructor too, and this is meant as a fix to get the code compiling.

The same conversion has to happen in every provider in the IIntegrationDlg namespace: send options, browse folders, portable doc open, and any others built the same way. Those files name the parameter handler rather than NewEvent, and some wrap the signature over two lines. Callers that went through the dialog classes' add_/remove_ methods explicitly will need to switch to += and -=. I still need to check whether any such callers exist.

A test should subscribe a handler with += and check that Advise is called once and the sink is recorded. It should subscribe the same handler twice and check that two -= calls are needed to Unadvise both sinks. It should remove with a fresh delegate for the same method and target and check that it still matches. Removing an unknown handler should do nothing. Finally, Dispose should run the finalizer cleanup exactly once and not run again at collection.